Several internal members in the IFC geometry code have opaque names, such as the layer-set thickness used as an extrusion depth, the bounded-curve generator, the analysis line result's line, and the swept solid's axis. Readers cannot tell what a call does without tracing it, so the code is hard to review and maintain. These members should have descriptive names, and behaviour should stay exactly the same.

At the moment the layer-set body is extruded from WorldXY with a depth read from `ls.oom`, which is probably the layer set's total thickness. The analysis line result comes from `b.__n0f2d42860a1380dd685b84d7(tol)`. That curve is transformed by `t`, and its start and end points are stored in `ur.gzw`, so a curved axis becomes its chord. If that line is not valid and `sas` is present, the code falls back to `sas.__n3114c4ff5dc468eb97abec67(t, tol)`, which takes the transform directly. None of these names says what it does. I want `TotalThickness`, `GenerateCurve`, `Line` and `SweepAxis`.

I am renaming outright rather than adding readable wrappers, because wrappers would leave the opaque names in place. The rename has to reach every declaration. That means the virtual in `IfcBoundedCurve` and `GenerateGeometry`, which calls it, plus the overrides in `IfcPolyline` and the indexed polycurve. It also means `IfcSweptAreaSolid` and its extruded override. The same cleanup covers the loop's `mGet*` methods and the mesh and transform factory helpers. A missed override fails to compile, so that case is caught. A renamed field such as `gzw` may be read by name somewhere, through serialization or reflection, and that still needs a look. A test should pin the extrusion depth to the total layer thickness. It should also check that the analysis line's end points are unchanged on both the curve path and the swept-solid fallback.